The volume chart misbehaves in two ways. When the downloaded data lacks the "zhangfustats([" marker, parsing does not stop. It goes on using an offset into the string that makes no sense. Separately, the nine volume columns all sit bunched at the start of the x axis, which spans eight minutes from 00:00. Missing markers should end parsing cleanly, and the columns should spread evenly across the axis.

The begin_index is set to data.IndexOf("zhangfustats([") + 14. If the marker is missing, IndexOf returns -1 and begin_index becomes 13. The guard rejects only begin_index < 13, so 13 gets through. The only things that might still stop parsing are the end_index < 0 and end_index - begin_index checks, and those depend on where "])" happens to fall. Any real match gives begin_index of at least 14, so the right bound is < 14. That makes 13 mean "missing", and the comment above it should say 14 to match. I prefer this to checking IndexOf against -1 separately, because it keeps the one combined guard that already exists.

For the columns, each point's DateTime is built from date_index treated as raw ticks, so every point lands within nanoseconds of 00:00. Multiplying by TimeSpan.TicksPerMinute puts index n at n minutes, and that fits the eight-minute axis. Tests should check that input without the marker sets is_thread_finish and returns, and that the point times fall at whole minutes.